When a document's WriteDate or CreateDate attribute is missing or cannot be parsed, loading resets that date to DateTime.MinValue and discards the value the object already had. A bad or absent attribute should instead leave the existing date unchanged, so valid metadata is not silently wiped.

Right now the loading code passes _writeDate and _createDate straight in as the out arguments of DateTime.TryParse. An out parameter is always assigned, so when parsing fails the field ends up as DateTime.MinValue, not its earlier value. The existing comment even admits this. An empty attribute, which GetAttribute probably returns when the attribute is absent, triggers it just as a malformed one does. I want a failed parse to be a no-op for these two fields.

I'll add a small static helper that parses into a local and returns either the parsed value or the previous one, then assign both fields from it. That beats duplicating an if-block per field and keeps the two calls symmetric. Parsing still goes through plain TryParse, so its current culture rules stay as they are. The comment needs rewording to describe the new behaviour. A test should load data with a valid date, then with an empty or garbage WriteDate and CreateDate, and check that the earlier values remain, while valid strings still overwrite them.